This view, a page in the ValleTo.Views.Home namespace, no longer builds. OrdersUI, Servicio and Estatus are now classes in ValleTo.Models, not namespaces, so its usings no longer resolve. The file should compile again against the reshaped models with its behaviour unchanged.

The file imports ValleTo.Models.OrdersUI, ValleTo.Models.Servicio and ValleTo.Models.Estatus as namespaces, and the code probably refers to their nested types by bare name. Those three are now classes in ValleTo.Models that hold the nested types, so a plain using directive on them fails. The smallest fix is to make each one a using static directive. That brings the nested types into scope, and the body of the file can stay as it is. Other files in the codebase take this same approach, so I am following it rather than qualifying every reference.

There is a risk of ambiguity. The controller had to write Servicio.ServicioEntrega explicitly, which suggests a bare name can clash somewhere. I still need to check this file for the same clash, and for clashes with the Xamarin usings. The test is simply that the project compiles and this page behaves as before.